Opening the accessory scene straight onto its enhancement tab goes wrong. The enhancement title does not appear, and the log can show an exception. The scene should open on that tab with the right title and without errors.

The tab switch returns early when the parsed tab equals the current `tabType`. That field starts at the enum's default value. If that default is Enhancement, which is probably the case here, then asking for Enhancement first does nothing: `SetTitleImage` never runs and the single title stays up. I will start the field at an out-of-range value, (TabType)(-1), so the first switch always runs. I prefer that to adding a separate "initialised" flag, because the existing equality check keeps working unchanged.

Once the first switch does run from this scene's Awake, `accessoryEnhancement.Init` is called twice, once from `SetTitleImage` and once right after it. Its own Awake, which builds `materialInventoryItems`, may not have run yet. I'll drop the call inside `SetTitleImage`. I'll also guard the remaining call on `materialInventoryItems` not being null, since the panel's OnEnable probably runs Init itself later. The enhancement test should assert that the log has no "Exception" and that `titleImageSingle` is inactive.